Three bugs in the AD channel code. Finding the next free channel after a given one picks wrong channels because it compares only the first entry. Looking up a frequency by index always returns 0 and changes the setting as a side effect. Loading a file whose last 192-byte channel record is short fills a channel from partial data. Lookup should return the real frequency, and a truncated record should stop the load with failure.

In the loop that walks from `after + 1` to `Count`, the test reads `this[0].channel` instead of `this[i].channel`. So the run check depends only on the first element, whatever `i` is. Indexing by `i` is the obvious fix, and the inner `j` loop already works from `i`. The frequency getter checks `nufreq` is in 0..17, then calls `SetNthFrequency(nufreq, 0)` and returns `theFrequency`, which is still 0. A read-only lookup should not write state. I'll assign `(int)mnagic.FreqTab[nufreq]` and keep the range guard. Out-of-range indexes still return 0.

In the loader, `br.ReadBytes(192)` can return fewer bytes at end of stream. That partial buffer is then pinned and marshalled into the Channel struct. I'll return false when the length is under 192, before pinning, so no handle is allocated. The comment changes to say so. Tests should cover a truncated final record returning false, a valid index giving the table value, and a search where the matching channel is not at index 0.